The shell tests do not cover two behaviours players depend on. When the version server can't be reached, the client should show an "Error Connecting to server" alert and go no further. And "remember me" must not leave the password as typed in the saved preferences, while the login form still refills at the next start.

Today the shell tests check the version mismatch path through the APP_VERSION environment variable. RememberedLoginIsThereAtNextStart only checks that name and password come back in the login fields and that remember me is still on. Neither test fails if the client hangs or carries on after a failed version check, or if the password is saved as plain text. I am mirroring the APP_VERSION pattern: I point GAME_SERVER_HOST at an unreachable loopback host and clear it in a finally block. The Loader reads that variable. First I assert that GameController.baseURL is still set, because the override should only redirect the version connection, not the REST URLs.

The test waits with Client.Until until the Loader root exists and its alertDialog is active, since the Loader may not be there yet. It checks the exact message text. It then runs one more frame and expects no Canvas root, which pins down that startup stops. For the password, I check the PlayerPrefs string under Application.identifier plus Application.version right after login. I do this before reopening the form, so the existing refill assertions still show that whatever is stored can be read back as "pass1".